The multi-cart tool has two gaps. First, the cartridge's $6000 RAM area carries no record of when it was written. Users want the creation date and time stored in the RAM image each time it is written, so a later read of the cassette can show it. Second, users want to supply known file CRCs through an optional text file in the program folder. Each line holds a full file name, then a comma, then a hexadecimal CRC. If the file is absent, behaviour stays as it is now.

Right now the path that writes battery RAM reads the $6000–$7FFF window through マッパー番号_000_読取 and writes it back with rom_ram_put_string(Address6000Data, &H6000, &H2000). It reads again afterwards, and nothing stamps the data first. The new display routine elsewhere reads eight bytes from offset &H1FF0 of 読取データ and formats them. So I need to pack the date and time into Address6000Data at &H1FF0 just before the write. That is the call to ＲＡＭ作成日時圧縮編集 placed between the first read and the put. It probably has to set exactly the eight bytes the display side decodes, and that helper and its layout still need a look.

For CRCSET I add CRCSET_ファイル読取. It resets CRCSET_CTR to 0, returns early when CRCSET.TXT is missing, and reads lines while Peek is non-negative and CRCSET_CTR ≤ UBound(CRCSET_NAM), so the arrays can't overflow. I split on the last separator using InStrRev rather than Split. File names may contain commas, and the CRC is always the last field. I also fall back to the full-width "、" separator, since people typing Japanese text will use it. Lines with no separator are skipped. The hex value goes through Convert.ToInt32(..., 16). A malformed value will throw, and I leave that as is. Where this gets called, and how the arrays are declared and sized, still needs checking.

Tests should pin down these cases. A name with an embedded comma parses correctly. The "、" separator works. A missing file leaves the count at 0. Reading stops at the array bound. A write followed by a read shows the stamped time at &H1FF0.